The label printing code no longer builds against the cutting engine. The engine's query methods for layouts, stock sheets, placed parts and leftover waste pieces probably now return their results through output-only parameters, and the existing calls don't match. The layout-building code should compile again and keep producing exactly the same layouts, part placements and waste areas as before.

The loop that builds the printable layout list asks the engine for each layout's stock index and quantity with GetLayoutInfo, then the sheet size, flag and tag with GetStockInfo. For each part on that stock it calls GetResultPart for id, size, position, rotation and tag, and for each waste piece it calls GetRemainingPart. All of these currently pass the locals with ref. C# requires the caller's modifier to match the parameter exactly, so passing ref to a parameter declared out will not compile. The fix is to switch every one of these call sites to out. I could ask for ref overloads on the engine instead, but out states the contract honestly: these values are purely outputs, and nothing the caller had in them beforehand is meant to be read.

Behaviour shouldn't shift. The locals are reused on every loop iteration, but each call must assign them, so nothing stale carries over. partTag is still parsed with int.Parse and matched against layoutItems. Other callers of these engine methods elsewhere in the project probably need the same change, so I'll search for them. A test should run a known set of engine results through this code and check that the layout quantities, sheet sizes, part positions and rotations, and waste rectangles come out identical to before.